The state enums for the task progress indicator, IO-Link master state, item state and device state each carry duplicate alias members, such as Loading, Success and Error on the progress indicator. That gives one state several names. Callers should use only each enum's canonical names, so every state has a single name.

In this combo box indicator, the write path sets TaskProgressIndicator.State to Loading before calling TryWriteFunc. After the call it sets Success or Error depending on the result. Those names are aliases on TaskProgressIndicatorViewModel.StateEnum: Loading maps to InProgress, Success to Successful and Error to Failed. They exist only because the dashboard tiles named the states differently. The same alias pattern sits on the IO-Link master state, the editor item state and probably the device state. Dropping the aliases breaks every caller that uses them, so each caller has to move to the canonical member: InProgress, then Successful or Failed.

The behaviour stays the same because the aliases equal their targets. The write is still synchronous, so InProgress is replaced before the method returns. I could keep the aliases and mark them obsolete, but one name per value is the goal. The parameter tile, item selector, CAN and adapter code change alongside this. In the adapter, though, Unavailable, Datavalid and Changed become Unknown and SyncWithDevice. That mapping needs a careful look, because it may not be an identity rename there, and some nearby comments still use the old names. A test should check that a true TryWriteFunc result ends in Successful and a false one ends in Failed.